The expression node classes for addition, such as OptOPlusExpr and its string counterpart, wrap almost every method body in extra nested braces, throwaway result variables and odd locals. Examples are a `_T_` or `ResultExpr_` that is assigned once and then returned, a `_this` alias used only inside a lambda, and an always-true constant inside a condition. This makes the methods hard to read, review and change. I want these methods rewritten in ordinary, direct C#. Results, side effects and the order of calculation actions must stay exactly as they are today.

In OptOPlusExpr, TransformAllSubExprs, Copy, GetPositive, GetNegative, Optimize, IsSame and ToString all follow the same odd pattern. Each declares a result variable initialised to null or default. It then opens an inner block, assigns the variable at the end of that block, closes with a stray semicolon and returns the variable. IsSame also compresses an `as` cast and an early exit onto the opening line. GetCalc aliases `this` as `_this` before yielding a lambda. ToString builds its text in a StringBuilder, copies it into `rv` and then into `_T_`. None of these wrappers do any work. They only hide what each method returns, and it is unclear why the code was ever shaped this way.

My plan is to peel the wrappers off and return values directly. Copy, GetPositive and GetNegative become one-line returns. In TransformAllSubExprs, the branch that builds a new OptOPlusExpr returns it, and the else branch returns `this`, so `ResultExpr_` goes away. IsSame returns false when the cast fails and otherwise returns the same four-part comparison: both lists have equal counts, and pairwise IsSame holds through ZipTuple. ToString returns `sb.ToString()` directly, which also drops the `rv` that starts as an empty string and is never used otherwise.

Optimize is where I hold back. It assigns ResultExpr from several branches, including a plain `else ResultExpr = CurrentExpr`. Turning every assignment into an early return would touch far more lines and make it easier to get a branch wrong. So I keep the single ResultExpr local, remove only the extra block and stray semicolon, and return it once at the end. This stays a pure readability change with no new control flow.

GetCalc needs a little thought because it is an iterator. Inside an iterator method, a lambda that calls `Calc()` captures `this` implicitly. Dropping `_this` therefore changes nothing about which object's Calc runs. It is still the node on which GetCalc was called, not a copy. The yield order also stays the same: every action from Positive, then every action from Negative, then the node's own Calc. In TransformAllSubExprs, the local inside the copy branch is already named ResultExpr, and removing the outer `ResultExpr_` leaves no name clash.

The same cleanup belongs in the sibling classes that share this shape. OptSSPlusExpr has the same wrappers in TransformAllSubExprs, Copy, GetPositive, GetNegative and Optimize. Its Optimize also declares `const bool ch = true` and tests `&& ch` when flattening nested IOptPlusExpr children. Because the constant is always true, dropping both the declaration and the test leaves the flattening condition unchanged. DeduseVarsTypes there uses a `self`/`context` wrapper that gets the same treatment. Other expression classes probably use these patterns too and still need a look. I am limiting this change to the plus expressions.

Tests should pin down that behaviour is identical. Copy must return a distinct OptOPlusExpr whose children are themselves copies, with IsSame true against the original. IsSame must return false for null, for a different node type, and for lists of different lengths. GetCalc must yield the child actions in Positive-then-Negative order followed by the node's own action, and that action must act on the original instance. ToString output for mixed positive and negative terms must match the current format. TransformAllSubExprs must return the same instance when no copy is needed, and Optimize results must compare equal to those of the current code on a few representative expressions, including nested plus expressions in the string variant.